The eicSub2404 importer gets three things wrong for seeding data. Seed products carry no link to the crop they belong to, even though the crop is known when the product is created. Site width is always read as feet, so a machine whose span is in inches (240 in) shows as 240 ft instead of 20 ft. A point where every section is switched off is still reported as working. I want products tagged with their crop, width converted from the machine's own unit, and all-off points marked as not working.

When a variety becomes a product, the code sets the product GUID from its key and nothing else, so nothing ties the product back to its crop. The crop summary already uses keys of the form "crp" plus the crop id (the test checks "crp6"). Setting the product's SubType to that same string when the product is created gives the link without a separate lookup. For width, uomWidth.LoadValue treats width1 as MPS_UOM_ft. width1 probably comes from the machine's width setting, so I want to load it with regionMachine.MaxWidth.Unit rather than assume a unit. Taking the unit from the machine also keeps data that already uses feet correct.

For the working state, the section loop already counts the master sections that are on (masterOn), but rowsOn is probably never set from that count. Setting rowsOn to masterOn > 0 right after the loop should make a point with every section off come out as not working. I still need to check how rowsOn feeds IsWorking and the mappable-state block, and confirm that such a point gets FODM_MS_NotMappable.

The tests should pin all three. The seed product should have SubType "crp6". The first site's width value should be 20 within six decimal places, which is 240 in expressed as feet. Region 7 needs a second point in the fixture where every section is off. Its first site should stay OutsideLimits because of the zero interval, and the second should be NotMappable, with IsWorking true for the first and false for the second. The existing assertions on sensor values and section states in region 1 should keep passing unchanged.